The JSON serializer only honours registered known types when serializing to a string. The stream overload of Serialize, the stream overload of Deserialize<T>, and the string/Type Deserialize all ignore them. Polymorphic objects that need those types then fail or come back wrong, depending on which overload is called. Every Serialize and Deserialize path should use the same known-type list, so behaviour is consistent.

The class keeps a lazily created `types` list of known types. The doc comment says plainly that only the string Serialize passes it to `DataContractJsonSerializer`. `Serialize<T>(T, Stream)` builds the serializer from `obj.GetType()` alone. `Deserialize<T>(Stream)` uses only `typeof(T)`, and the `type`-based deserialize of rewritten UTF-8 text uses only `type`. So a derived type that round-trips through the string API fails on the stream or read paths. The fix is to pass `types.Value` as the known-types argument in each of those three constructors, matching what the string Serialize already does. I could add a shared factory method instead, but three one-line changes keep the current shape. Touching `types.Value` forces the Lazy list into existence even when it is empty. That costs little and an empty list adds no known types. The doc comment on `types` has to be rewritten so it no longer says the other overloads skip the list.

A test should register a derived type, then round-trip it through the stream Serialize and stream Deserialize<T>, and through the type-based string Deserialize. Each time it should check that the concrete type and its fields survive. It should also check that plain types with no registrations still behave as before.